The projected IShareTargetWatcher interface in WindowsUdk.ApplicationModel.DataTransfer only offers Start and Stop. Callers cannot send a DataPackage to a share target, and they cannot learn when targets are added, removed or updated, or when enumeration completes. The projection should expose the full watcher contract, including Invoke with progress and these events, so share-target discovery and invocation can be driven from managed code.

Right now the managed IShareTargetWatcher interface declares only Start and Stop. The watcher is therefore close to useless: you can start it, but nothing tells you about targets and nothing lets you invoke one. I'm adding Invoke(ShareTarget target, DataPackage DataPackage), which returns IAsyncOperationWithProgress<ShareTargetInvokeResult, ShareTargetInvokeProgress>, plus the Added, Removed and Updated events typed as TypedEventHandler<ShareTargetWatcher, ShareTargetChangedEventArgs>. I'm also adding EnumerationComplete with an object payload. Member order matters because the ABI vtable is positional. Start and Stop sit in slots 6 and 7, Invoke in 8, and add/remove pairs for Added, Removed and Updated follow in that order, so the interface should list them the same way.

Declaring the members only in the public interface would not be enough. The ABI side also needs work. The static IShareTargetWatcherMethods helper needs the IID, an Invoke marshaller and ConditionalWeakTable-backed event sources. The internal ABI interface needs a vtable sized for eleven entries beyond IInspectable and per-event token tables for the CCW direction. A test should subscribe to each event, invoke a target and check the returned result type, and confirm that unsubscribing works.